The state-machine steps no longer match the current parameter conventions of the message factory and parser. Some calls pass buffers with the wrong ref/out modifiers, and some go through a wrapper that is being retired. As a result the steps do not build. They need to compile against the current signatures while sending and parsing exactly the same messages as before.

In this step, the hardware preset request builds its buffer with Create_SendCurrSelHWPreset, passing payload3 by ref. The EQ read parses with Parse_GetEQParams, passing saveData and edited as out. The message API is being normalised: the factory method that creates the preset payload now produces its buffer as an out parameter, and the EQ parser now takes saveData and edited by ref. So the modifiers at these call sites have to flip to match. Both locals are already initialised (payload3 to null, saveData to null, edited to false), so the definite-assignment rules hold either way. Because of that, I only need to change the modifiers and not the surrounding declarations.

Other steps have the same mismatch. Create_GetOutModuleExternalChange, Create_GetEQParams and Create_SendInModuleEnableAndConfig move to out. Create_SendOutputPinSettings and Create_SendOutputCodecData move to ref. Calls through MsgFactoryWrap.Create_SendCurrLiveMem go straight to MsgFactory with ref, and the CommonMsgManager using goes away. Parse_GetAsteriskPotSel gains a trailing argument, for which I pass null. I'm fixing call sites rather than adding overloads so that only one convention survives. With ref on the parser, saveData may stay null if the parser never assigns it, so whether later code relies on it needs a look. The main check is that the build succeeds. After that, the preset payload and the EQ gain reset should behave as they do now.